The edit filter has no test coverage. It should first narrow the grid to edited images, both raws that have a render and files whose names mark them as external edits. Toggled again, it should show only the originals, with their renders unbound so each original displays its own file. Without a test, a regression in this cycle would go unnoticed.

The existing tests in this class exercise rating filters against a `FilterViewModel` built on an `XmpReviewStore` over a `RatingsCache`. Nothing pins down what `ToggleNameFilterCommand` does across two presses. I want one fact that builds three `ImageEntry` values in the temp directory. The first is a raw `a.cr3` whose `RenderPath` points at an edit jpg. The second is a plain `b.jpg`. The third is `c_ext.psd`, whose name suggests an external edit. I reduce the kept entries to their first letters, which makes the assertions compact, as the earlier tests do with `Kept()`.

After one toggle I expect "ac": the raw counts as edited because it has a render, and the psd counts by its name. After the second toggle I assert that `ShowOriginalsOnly` is set. Then I call `LivingEdit.UnbindRenders` on the entries, the way the view probably does, and expect "ab". I also check that `DisplayPath` falls back to `Path` for the raw, because an original shown through its render would defeat the mode. No production code should need to change for this, only the test class.